ExplodeFloat misreads decimal values on devices whose locale uses a comma as the decimal separator. For example, "1.5" does not come back as 1.5. Config strings are always written with a dot, so parsing should give the same floats on every device, whatever its regional settings.

Today ExplodeFloat splits the string and calls float.Parse on each piece with no format provider. That means it uses CultureInfo.CurrentCulture. Under a culture whose decimal separator is a comma and whose group separator is a dot, "1.5" is not read as one and a half. The existing comment in the loop already admits this. The fix in SKUtils is to pass CultureInfo.InvariantCulture to float.Parse. The data format is fixed and culture-free, so tying parsing to the invariant culture is right. Changing the thread culture globally would hide the problem rather than remove it. The comment can then go.

For the test, I clone InvariantCulture, set NumberDecimalSeparator to "," and NumberGroupSeparator to ".", and install it as CurrentCulture. I then assert that "1.5;2" split on ";" gives 1.5 and 2. I use ";" as the delimiter so the comma isn't a separator in this case. Afterwards I put back the saved culture so later tests are unaffected. A try/finally would restore it even when the assert fails, which is probably worth considering.